The test comments open with labels like "Job 5 (reconnect)" or "Jobs 7 and 8 (main city, city change)". The job numbers refer to an outside work breakdown that someone reading the tests cannot see or look up. They add noise and could mislead if that numbering ever changes. Each test comment should instead open with a plain name for the feature it covers, such as "Reconnect" or "Main city and city change". The rest of the description stays as it is, and this should hold across the whole test suite.

Each scenario test in this file has a comment that starts with a job reference and the feature name in parentheses. Examples are "Job 1 (server list, pick server)", "Job 5 (reconnect)", "Job 5 (server stop)", "Jobs 7 and 8 (main city, city change)", "Job 9 (tutorial guide)", and "Job 10" twice, for scenario bookkeeping and for scene cutscenes. Only the parenthesised part tells the reader anything. The number points to a plan that lives outside the code, so it means nothing to someone who opens the test cold. Two tests share "Job 5" and two share "Job 10", which shows the numbers are not a stable way to identify a test either.

My fix is to drop the number, lift the parenthesised name out to start the sentence, and capitalise it. So "Job 5 (reconnect): a chat fault…" becomes "Reconnect: a chat fault…". Where a comment named two jobs, I join the names with "and": "Main city and city change". I considered keeping the numbers and adding a key that explains them. I rejected that because it keeps the outside plan alive in the tests, and the feature names already carry all the meaning. The text after the colon stays exactly as it is, since it describes behaviour correctly.

There are a few edge cases. The server list comment runs "Server list, pick server: KAURLMgr reads…", and it still reads well once the label moves to the front. Shortening the first line means the lines no longer all end at the same width. I am letting that pass rather than rewrapping whole paragraphs, because rewrapping would make the change noisier to review. The same edit has to happen across the other test files. That covers the login, create-role and city-change tests, the hero level, equip, rune, star-up, quality-up, skill and talent tests, the server time test, the quest tracker, rank board and lead model tests, and the guide tests. In that last file the class comment becomes a sentence about the tutorial guide and the story scenario, and the bare "Job 9:" and "Job 10:" openers just go. I should also search the project for any remaining "Job" references.

Only comments change, so behaviour is untouched and no new test is needed. The existing tests should build and pass exactly as before, and a final search for "Job " in the test sources should find none of these labels left.